Stopping or disposing the SMTP server does not reliably end its accept loop. After the listening socket goes away, the loop can keep failing and writing the same error to the log. Stop and Dispose should both end accepting cleanly, without an error flood.

`Stop` calls `server.Disconnect(false)` on the listening socket. That socket never had a connection, so the call probably fails instead of ending anything. `AcceptClients` loops, probably on `isListening`, and its catch-all logs "Failed to accept client connection" and goes round again. After `Dispose` closes the socket, every accept throws `ObjectDisposedException`, and the loop logs that error over and over. I want `Stop` to clear `isListening` and `Close` the socket, which interrupts the pending accept. I also want a dedicated `ObjectDisposedException` catch ahead of the general one that clears `isListening`, so the `Dispose` path ends too.

The interrupted accept may still raise a different exception first and log once, which is acceptable. `Dispose` should tolerate `server` being null, which is probably the case when `Start` never ran. The test should stop one server and dispose another, wait, and assert that at most two errors are logged.